The rule for storing amounts as the exact text of a decimal is written out twice. The provider configuration has it as an inline conversion, and the coverage plan configuration has it as its own private converter. The explanation for why it exists sits only beside the provider copy. I want a single shared definition in the EF Core layer that both configurations use, with its reasoning written down once. That way the two cannot drift apart, and the SQLite ".0" behaviour is documented where the rule lives.

Today CoveragePlanConfiguration declares a private static ValueConverter<decimal, string> named ExactText. It writes the decimal with ToString(CultureInfo.InvariantCulture) and reads it back with decimal.Parse using the invariant culture. It applies this to the three MaximumCoverageLimit* shadow properties and to Percentage and CoveragePercentage inside the ToJson-owned price lists. ProviderConfiguration does the same conversion with an inline lambda pair on its six amount properties. It also carries the only real explanation: SQLite's default text adds ".0", so 10 comes back as 10.0, and UpdateAsync, which compares ToString() values, would log the field as changed. The two copies match now, but nothing keeps them that way.

I'll put one internal static readonly converter, ExactDecimalText, on MasterdataDbContext and move the SQLite explanation into its doc comment. Both configurations already live in the same namespace and assembly, so internal is enough. The DbContext is the natural owner of a cross-configuration storage rule. Keeping the converter inside CoveragePlanConfiguration and pointing the provider at it would tie one entity's mapping to another's, so that's not the way I'll go. A shared ValueConverter instance is fine because it holds no per-property state. Each configuration's comment shrinks to a short pointer. The System.Globalization and ValueConversion usings move out of the configurations and into the DbContext file.

Behaviour should not change at all: same conversion, same culture, same properties, including the JSON-owned percentages. A test should round-trip a whole-number amount such as 10 through SQLite for both a provider and a coverage plan. It should check that ToString() still gives "10", and that an update with unchanged amounts logs no change.